ExtCost on transfer rows comes out wrong when the quantity is zero. Today it shows the unit cost instead of nothing, so a line with quantity 0 at cost 2.50 reports 2.50. That inflates totals. A zero quantity should give an extended cost of 0, and a null quantity should still give null.

The ExtCost getter checks Quantity != 0. If that holds, it returns the nullable product of Quantity and Cost. Otherwise it falls back to Cost alone. The comment says the zero case is deliberate, but it makes no sense for an extended value: zero units should cost nothing. A null Quantity also passes the != 0 check, because a null compared with 0 is not equal, so null stays on the multiply path and comes out null. That part is right and must not change.

The least invasive fix is to keep the conditional and return 0M in the else branch instead of Cost. That keeps null propagation as it is. Collapsing the expression to a plain multiply would also give 0 for a zero quantity, but I would rather keep the explicit branch. The comment needs rewording too. In the existing transfer view test, the case that sets Quantity to 0 and expects 2.5 should now expect 0m. The other cases in that test already check 7.5 for quantity 3 and null for a null quantity.